The summon tests pin internal details rather than what a player would notice. For a summon level with no GachaRate row, the test only checks that an internal prepare step throws. It does not check that the summon fails as a whole and leaves the player's gems and summon count untouched. The weapon summon test also asserts on gold, which summoning has nothing to do with. The checks should cover what a player sees.

Right now the missing-rate case sets `gacha.currentLevel = 2` and expects `Data.PrepareLocalSummon(gacha, 1, false)` to throw `InvalidOperationException`. That ties the test to one internal method and its exception type. It says nothing about the outcome that matters: whether gems are taken or `GachaData.Weapon.count` moves when the rate lookup fails. I will drive this case through the same `Summon` helper the other tests in this class use, so it follows the player's path.

The setup charges exactly `gacha.price * gacha.count[0]` gems, so any spending shows up as a drop below that balance. The assertions are that `Summon` returns null, the gem balance is unchanged, and the weapon gacha count is still 0. I still need to confirm that `Summon` reports a failed draw as null rather than letting the exception escape. If it doesn't, the helper or the summon flow has to catch the failure before charging.

In the weapon summon test, the `Gold == 0` assertion checks a currency that summoning does not touch, and it depends on the starting balance, so I will drop it. The gem, reward-count and ownership checks stay as they are.

This fits the wider cleanup of the test suite. The shop, skill potential and pass tests are being folded into single tests that go through the screens a player uses.